After a mission's reward is claimed, the mission screen still shows the mission as cleared. It only shows it as received after the next login. The player's mission list should reflect the received status, and any new open and limited-end times, right away. That way the screen is correct without logging in again.

Today the response parser rebuilds player.PlayerMissionList from "MissionList" through MasterDataUtility.GetMissionList whenever that key is present. It ignores "MissionRewardList". The reward call probably returns only that key, so the stored list keeps the old Clear status until HomeLogin sends a fresh "MissionList". I want to merge the reward entries into the existing list rather than replace it, because a reward response carries only a few fields per mission. For each MissionRewardInfo I match on MissionId and overwrite Status, OpenTime and LimitedEndTime via MissionInfo.OverwriteData. The merge runs after any full "MissionList" handling. That ordering matters when both keys arrive in the same response.

I should check what OverwriteData does with default values on the other fields. I also need to check that PlayerMissionList is never null when rewards arrive. An id with no match simply does nothing. The test claims a reward without logging in again, then asserts through FindData.GetPlayerMissionInfo that the status is RewardReceived.